The test harness's "click:" command invokes a button's onClick even while a loading screen is showing or the button is not interactable. Unity would ignore such clicks, so tests can pass when the real game would not respond. Clicks should be blocked and logged in both cases.

Today, once the target exists, a "click" command goes straight to target.GetComponent<Button>().onClick.Invoke(). It never checks whether anything in the scene blocks the click. In Unity a shown loading screen sits over the buttons, and a Button whose interactable is false does nothing. The harness should give the same answer, or a test could pass where the real game does nothing. I'll add two branches ahead of the invoke, each writing to Engine.Log so the test can see why nothing happened. If a Loading object is found, the log says the loading screen covers the named button. If it is not interactable, the log says that instead. The "no active" branch still comes first, so a missing target never reaches GetComponent.

I check Loading first because it hides every button, whatever each one's own state is. Using FindObjectOfType treats any Loading on an active object as shown. I should probably make sure Loading objects are removed when loading ends, or later clicks would be blocked for good. The Button lookup still assumes the target has a Button, as the invoke already does. Tests should check that clicks during loading, and clicks on a disabled button, don't fire and leave the right log message. They should also check that a normal click, such as the pause screen's Continue, still works.